In the main window, Exit, New, Open, Save and Save As do nothing when clicked from the menu or from the matching toolbar buttons. The same is true of Zoom Extents, Redraw and Refresh. Each of these should run its action from every menu item and toolbar button that offers it. Right now a user cannot start, open or save a truss model except by some other route, if any exists.

FrmMain already has the routines these commands need. CloseMainForm calls Me.Close, HandleInfoPanelClick calls NewModel, HandleClearSelectionClick calls OpenModelFromPath with an empty string, HandleDragStart calls SaveModel, and HandleDragEnd calls SaveModelAs. None of them has a Handles clause, so nothing is connected to the Click events of mnuExit, mnuNew, tsbNew, mnuOpen, tsbOpen, mnuSave, tsbSave or mnuSaveAs. That is why the clicks do nothing. The names HandleInfoPanelClick, HandleDragStart and so on are misleading, and the reason for them is unclear. Neighbouring handlers such as HandleCopyClick already wire up their controls with Handles, so I'll follow that pattern and add Handles clauses that list both the menu item and the toolbar button where both exist. Renaming the routines could come later. Adding AddHandler calls or editing designer code would be a different style from what this form already uses.

The same gap exists in the other FrmMain partial files. ResetViewExtent needs mnuZoomExtents and tsbZoomExtents, RedrawCurrentView needs mnuRedraw and tsbRedraw, and RefreshDrawing needs mnuRefresh. I should check that no routine already handles one of these events elsewhere, because a click could then fire two actions. A test, or a manual check, should click each menu item and toolbar button once. It should confirm that the right action runs exactly once: a new model, an open dialog, save, save-as, close, zoom, redraw and invalidate.